When the program starts with an unrecognised `--driver` value (anything other than `proxy` or `service`), it does not reject it up front. It gets as far as building the logic layer first. Invalid driver values should fail right away with the existing usage message and exit code 2, just like a bad mode does.

`Main` currently checks only that the first argument is `ui` or `service` and prints the usage text with exit code 2 otherwise. The `--driver` option is read inline, with `Option(args, "--driver")` falling back to `LogicFactory.ProxyDriver`, and passed straight into the `LogicFactory` constructor. By then logging has been initialized and the exception handler registered, so a typo in the driver is caught late, or possibly not at all, depending on how `LogicFactory` treats unknown values. That still needs a look. The usage string already advertises `proxy|service`, so the fix is to enforce that list.

I'll read the driver once, before the mode check, and fold the check into the same condition so both mistakes give the same message and exit code. I'll then pass that variable to `LogicFactory` rather than reading the option twice. Validating inside `LogicFactory` would fire only after logging and the handlers are set up, so I prefer this early check. When the flag is absent, the default still applies and stays valid. Tests should show that `--driver bogus` returns 2 and prints the usage, and that omitting the flag, `--driver proxy`, and `--driver service` all pass the check.